Zip handling in this data access code has two problems. Archives created with a password may not actually protect their entries, because the password is applied too late for the entry being written. Extracting an entry into memory can also return truncated data when the decompression stream hands back fewer bytes than the entry size. Both should produce complete, correctly protected results.

When writing, the code builds the entry, calls PutNextEntry, sets the compression level, and only then assigns zipoutputstream.Password. The comment there already says the password is set per entry, so the entry is most likely opened with whatever password was in effect beforehand. For the first entry that is none, so it is written unencrypted. I will move the Password assignment before PutNextEntry and keep the rule that a null or empty value leaves the entry unencrypted. I'm leaving SetLevel where it is, because this issue is only about the password.

On extraction, the code allocates data with theEntry.Size bytes and makes one s.Read call. Inflater streams often return partial reads, so the memStream can end up short. I will loop, reading into the remaining space from the current offset, until the buffer is full or Read returns zero. Then I write only the count actually read, so a truncated stream still gives consistent output. Tests should check that an archive written with a password cannot be opened without it, and that a large compressible entry round-trips byte-for-byte.